Values that carry a list of strings are tagged with several different FENROBEXType members, such as Strings, StringList, STRING_LIST, LIST_STRING and ListValuesContainer_String. Readers cannot count on one tag for the same payload. The data-fetcher event parameters, and every other list-of-strings value, should carry one consistent type.

In the data fetcher, the event built for a request wraps a ListValuesContainer<string>, holding the "ID: " + requestID prefix and the message, in a FENROBEXValue tagged FENROBEXType.Strings. Elsewhere the same kind of payload is tagged StringList, STRING_LIST, LIST_STRING, ListValuesContainer, ListValuesContainer_String or PT_ArrayStringPair. Any code that switches on the type tag to serialize or read these values probably has to handle every spelling or it misreads some of them. I am settling on VSTRING because it is the single tag that every list-of-strings construction site can share.

I could add aliases or map the variants onto each other at read time. That keeps the spread alive, so I am changing each construction site instead, including the StandardConfiguration declarations for BOOLEAN_RESULTS and STRING_RESULTS. Two comments describe the old wrapping, one saying LIST_STRING and one saying PT_ArrayStringPair is what the client expects. Those comments, and whatever the client side expects, still need a look. A test should check that PARAMS_TO_HANDLE_IN_BASE_DATA on the event comes out as VSTRING and that the two strings round-trip unchanged.